The transform data component's API has been renamed to consistent PascalCase names across the codebase. This popup's positioning code still calls the old local-space flag and position setter, so it no longer compiles against the component. It should be brought in line, keeping the popup placed where it is today.

Right now the popup's show callback clamps its position to the camera using the multiline background's window width and height. It then writes transform.position, marks TransformDataComponent as non-local with isLocal = false, and copies the x, y, z into it through SetPosition with three floats. Across the project the component is being renamed. setPosition and the odd A become SetPosition taking a Vector3, posX/posY/posZ become PositionX/PositionY/PositionZ, and the three-float overload becomes SetPositionXYZ. The flag here needs the new UseLocalSpace name.

I'm keeping this a pure rename. The clamping math, the z value and the call to showNow all stay as they are. I could pass transform.position straight to the Vector3 SetPosition overload, but that would depart from the float-argument form used elsewhere, for example in the origX/-origY call. The order matters: the flag must still be cleared before the position is written, so the component treats the coordinates as world space. I should still grep for any remaining isLocal or old-style setter callers. A quick check should confirm the popup still lands at the same clamped world position.